Bringing a presentation window to the front misbehaves in three ways. First, when the forced-foreground fallback kicks in, the system foreground lock timeout is set to zero and left there, which changes a user-wide setting and lets any app steal focus afterwards. It should go back to what it was. Second, when a window is found by its title, the code raises the owning process's main window, which can be a different document than the one asked for. Third, the process-based fallback for PowerPoint looks for the wrong process name and never finds it.

In ForceForegroundWindow, when the window is still not in front, the code calls SystemParametersInfo with SPI_GETFOREGROUNDLOCKTIMEOUT but passes IntPtr.Zero as the buffer and throws the result away. It then sets the timeout to zero, calls BringWindowToTop and SetForegroundWindow, and "restores" by setting zero again. So the user's setting is permanently lost. I'll allocate an int-sized unmanaged buffer with Marshal.AllocHGlobal, read the value into it, free it, and afterwards pass the saved value back as the pvParam through new IntPtr(timeout), since the SET call takes the value directly in pvParam rather than through a pointer. If the GET call fails I'd rather not guess, so I only restore when it succeeded, leaving behavior as it is today in that case. The free should happen before the SET calls so nothing leaks if they misbehave; a try/finally would be stricter, but ReadInt32 on our own buffer is unlikely to throw.

In the title-based lookup, FindWindow returns the exact hwnd for the document title, yet the code converts it to a pid, loads the Process and raises MainWindowHandle. For multi-document apps like PowerPoint that main window may be another presentation. I'll raise the found hwnd itself via new IntPtr(hwnd). I keep the pid check as a sanity gate that the window still has an owning process, though the Process object is no longer needed.

The last fallback calls ForceForegroundFindByProcess with "PowerPoint"; the executable's process name is POWERPNT, so that lookup probably never matches. I'll switch it. Worth checking how ForceForegroundFindByProcess compares names, for case sensitivity. A test should pin that the foreground lock timeout after the call equals its value before, that with two presentations open the titled one comes forward, and that the process fallback finds a running PowerPoint.